FendaNo can mark benefit payments for removal from their payment schedule, with ESTADO "R". It then queues a background removal process for the EP to run, but the data layer on our side has no way to find those marked payments or take a benefit off its schedule. Until that exists, the requested removals never reach the database, and removed benefits stay scheduled for payment.

The BD class already loads and updates schedules and pensioner cooperative and garnishment payments through the FM context. It has nothing for PagoPrestacion_MFM, the PAGOPRESTACION_TFM table. The removal process the EP runs for a PFM request takes no parameters, so it has to find its work in the database. I give it a read that returns every PagoPrestacion_MFM whose ESTADO is "R", the mark FendaNo's RemoverPagoPrestacion sets before queuing the process. I also give it a delete that takes a CODPRESTACIONECONOMICA, finds the first matching row, removes it and saves. Deleting the row, not moving it to another state, matches what "taking it out of the schedule" means here. If no row matches, for example because a previous run already removed it, the delete does nothing. That keeps reruns quiet. I alias PagoPrestacion_MFM to the FendaNo model type, like the other aliases in this file.

The process class also needs ConexionBD and the RemoverPagoPrestacion request and response TOs. ActualizarRespuestaPago now takes a third argument, so its existing caller passes null there. A test should show that RemoverPagoPrestacionPrc, once initialized with an empty parameter list, really reaches the database. With no SQL Server listening, Ejecutar should throw an exception that mentions SQL Server.